Moving the mouse off the volume entry of the currently selected volume makes its box look released, so the selection is no longer visible in the scene. Deleting a volume that is still uploading also leaves a stale upload reference behind. Both should be fixed.

When the pointer leaves a volume entry, the OnVolumeMouseLeave handler always calls ReleaseVolumeBox on the volume's render handle. That is right for an unselected volume. For _selected_volume, though, it throws away the selected highlight that hovering had temporarily replaced. I want the leave handler to restore state rather than reset it: if the volume is the selected one, call SelectVolumeBox, otherwise release it. I could instead track what the box showed before the hover, but comparing against _selected_volume is simpler and already correct, because selection is the only other state a box can have here.

In the deletion path, _selected_volume is already cleared when the deleted volume was selected. _uploading has no such check, even though it holds a render resource handle and the remaining volumes' handles shift down by one after the deleted index. A stale _uploading would then point at a different volume. So when it matches the deleted volume's handle, I set it to null. Tests should check that the highlight survives a hover and leave on the selected volume, and that deleting a volume while it uploads does not disturb its neighbour.